The summon-pack combat test checks only a single cast of "Combat Summon Pack". It should also show that casting it again keeps adding pups, with every earlier pup still present and still friendly to the player. Repeat summons are a common in-game pattern that is currently unchecked.

Right now the test builds a fight scene and resolves the pack attack once at (2, 0, 2). It then finds every "Wolf Pup(Clone)" object, expects three, and checks that each is Friendly toward the player through its Faction. One cast cannot catch a summon that only works the first time. It also cannot catch a second cast that replaces or disbands the earlier pups, or pups that spawn with the wrong relationship on later casts.

I'll loop the cast four times within the same scene and, after each cast, expect three times the cast number of pups, all still Friendly. Counting the total is enough because the search covers the whole scene. If some other code caps or despawns summons, this test will now fail, and I'd want to check that logic before assuming the test is wrong.